In the XDb store, saving an object that was read back nested inside its parent adds a second copy of it instead of replacing the stored one. For example, editing a Settings' port name and saving leaves both the old and the new Comports entries. Saves should replace the stored copy, and deleting the parent should leave nothing behind.

RemoveCurrentObject finds the container node for the type under rootNode. It removes the object's old entry only when iXDbSerializable.XmlNode is set. An object loaded on its own has that node. A nested object deserialized inline in its parent, such as Settings.PortSettings, probably comes back with XmlNode null. So nothing is removed, and SaveObject writes a fresh entry beside the stale one. The same gap probably explains why deleting the parent leaves the child behind.

The object's Guid identifies its stored copy. When XmlNode is null and the container exists, I can look up the child of the container whose Guid element matches and treat that as its node, before the existing removal code runs. This keeps the rest of the removal path unchanged, and I don't have to set XmlNode at every place nested objects are read. If no stored copy exists, the lookup returns null and behaviour stays as it is now. The XPath embeds the Guid in quotes, which is fine for Guid text.

A test should save a Settings with a Comports, reopen the store, change PortName and save. It should then find exactly one Comports, with the new name. After deleting the Settings, both types should be empty.